Some helpers in ArrayExtensions use uninformative local names such as `array2` and `num`. A reader has to work out what each holds: the copy being returned in the clone helper, or the outer array's length in the jagged `Fill` and `Clear` overloads. Please rename these locals to say what they mean, so the class reads clearly. Behaviour and public signatures must stay exactly as they are.

The copying helper near the top of ArrayExtensions returns null when the input is null. Otherwise it allocates a new `T[]` of `array.Length`, calls `CopyTo` into it at index 0, and returns it, but the new array is named `array2`. The two- and three-level jagged overloads of `Fill` and `Clear` each store `array.Length` in a local called `num` and loop `i` from 0 while `i < num`. Each inner call is `array[i].Fill<T>(val)`, `Array.Clear(array[i], 0, array[i].Length)`, or `array[i].Clear<T>()`. These names say nothing about what the values are. I'll rename `array2` to `copy` and `num` to `length`.

I'm keeping the cached local rather than looping on `array.Length` directly. That keeps the edit a pure rename with no change in shape. The bounds stay `< length` over the same value, so iteration count, null handling, and the inner calls all stay the same. No signatures change, so callers need no updates. Existing tests should still pass unchanged. If there are none, a test should pin down that the copy is a distinct array with equal contents, and that jagged `Fill` and `Clear` reach every inner element.